The Guardian achievements never advance. Winning defensive battles increases the player's stat, but nothing feeds that count into the three Guardian tiers. Players who defend their bases get no credit, so each tier should track progress toward its own goal of defensive wins.

The achievement manager already has SetProgress, which keeps a value between 0 and 100 and ignores achievements the file doesn't name. What's missing is a check that reads FStat.DefensiveBattlesWon and turns it into progress for cIDGuardian1, cIDGuardian2 and cIDGuardian3. I'll add one public method that reads the stat once as a float. For each tier it computes won divided by that tier's goal, times cMaxProgress. The float matters: integer division would floor everything below a tier's goal to zero. Values past the goal don't need guarding, because SetProgress already clamps them.

One method for all three tiers matches how the tiers share a single stat. Separate checks per tier would repeat the same stat read. Whoever records a defensive win still needs to call the method, and I should confirm that call site exists. A test should cover partial progress for each tier and the cap at full.